The networked player setup in GUINetworkController fetches a second PhotonView handle for the spawned mesh, even though it already holds one. The redundant lookup adds noise to the ownership checks. The ownership-based setup should read from the view the method already has, and behaviour should stay the same.

In this method I already hold pView, the PhotonView whose viewID I set from the sender's allocated ID. Right after that, the code calls PhotonView.Get(pmesh) to get nview, then uses nview.isMine to decide two things: whether to call charController.SetPlayerObject, and whether to turn off CharacterController, DragonInput, AttackStates and the rest on remote copies. Probably nview and pView are the same component on pmesh, so the second lookup only repeats work and makes a reader wonder whether two different views are involved.

I'll drop nview and check pView.isMine in both places. That keeps the decision tied to the view whose viewID was just assigned, so ownership is read after the ID is set. It's worth confirming that pView really is the PhotonView on pmesh and not one on a child object. A test should check that only the local owner's mesh becomes the player object, and that remote copies still have input, movement and attacks disabled.